The save and config code in MainGame uses terse local names that make it hard to read. Every XmlSerializer is called `s`, and the decompressed score string is called `text`. Nearby code is being moved to descriptive names (the tests and other classes now say things like InGameFrames, EnemyRig and eagletCount), and these one-letter locals stand out and slow down anyone tracing how the token, config and save data are read and written. I want these locals to have names that say what they hold. No behaviour should change: the same files are read and written in the same formats.

The file-handling methods in MainGame all follow the same pattern. Each opens a FileStream, creates an XmlSerializer for a type such as TwitterToken, ConfigData or SaveData, serializes or deserializes, and closes the stream. In every one of them the serializer local is named `s`. In one place it is not freshly created but taken from the `saveSerializer` field. The score-loading path has a similar problem: it reads a decompressed MemoryStream into a Unicode string named `text`, then wraps that string in a StringReader to parse one value per line into `scoreValues`. None of these methods is broken. The names simply say nothing, and the rest of the codebase is being moved to descriptive naming in the same pass.

The fix is a pure rename. I'll call each serializer local `serializer`, because every method holds exactly one, so there is no ambiguity. I'll call the decoded string `scoreText`, since it is the score file's contents before parsing. I considered names tied to the type, such as `configSerializer` or `saveSerializer`. The field `saveSerializer` already exists, though, and naming a local the same would shadow it in the one method that assigns from it, which is confusing. A single consistent `serializer` avoids that and keeps the methods looking alike.

I also thought about going further while I'm in here: wrapping streams in `using`, caching serializers, or deduplicating the SaveData load paths. Those would change behaviour around exceptions and stream lifetime. For example, some of these methods sit inside try blocks where `fs` is never closed if Deserialize throws. That deserves its own change with its own review. Mixing it into a rename would hide real behaviour differences among cosmetic ones. So this pass keeps every statement's effect identical: the same file modes, paths, types and close calls.

Edge cases for a rename are about scope collisions. I need to check that no method already has a local, parameter or field named `serializer` or `scoreText` that the new name would clash with or shadow. A clash would fail to compile or, worse, silently bind to a field. The compiler will catch duplicate locals within a method. A field shadowing issue would not be caught, so I'll check the class members explicitly. The `saveSerializer` assignment stays as is; only the local receiving it changes name.

Nothing outside these methods references the locals, so no callers change. The companion renames in other files, such as the MainGame2 members and AchievementTable's counters, belong to the same naming effort, but they don't depend on this file's locals. Comments in Japanese next to the serializer calls still describe the steps correctly and can stay.

For testing, the existing round-trip test that builds a MainGame, calls LoadSaveFile and checks fields like playcount_reactor and playtime_reactor already pins down the SaveData path. A config write-then-read check would pin down ConfigData the same way. The score loading should still yield the same values in `scoreValues` for a given compressed file. All of these should pass unchanged, which is the point: the rename must be invisible at runtime.